The SLC repository classes open their database contexts by calling EvlaViaCentral.GetConnectionString() as a bare name. The central database connection setting is moving under the shared configuration, where it is grouped with the ERP settings. The repositories should read the EvlaViaCentral connection from that grouped location in the EvlaVia.Configuration namespace. Every repository, including the one for EOD site-close details, needs to pick up the central connection from the same place, so the SLC library builds against the reorganised configuration and there is one source for the connection string.

The EOD site-close detail repository has four methods that each create a new EvlaViaDBContext with EvlaViaCentral.GetConnectionString(). They are GetAll, InsertAll, LoadBySiteId and GetCountByEODSiteId. Each one wraps the context in a using block and then queries or saves EODSiteCloseDetails. The only thing that needs to change is where the connection string comes from. The query logic stays the same, and that includes the join against EODShipmentInformations in LoadBySiteId.

The central connection now lives at Config.ERP.EvlaViaCentral. I will reference it through that full path and add a using for EvlaVia.Configuration so the name Config resolves. I could add a local alias or a helper that returns the connection string, but the sibling repositories are getting the same treatment: the shipment details, shipment-by-order, failed auto-ship, shipment package and shipment detail repositories. Using the identical fully qualified path everywhere keeps the change mechanical and easy to grep. The SLCEntities contexts follow the same pattern. So does the early-return guard that checks String.IsNullOrWhiteSpace on the connection string, which should probably still behave the same once it reads the new location. I still need to look for remaining bare EvlaViaCentral references elsewhere in the library, and for anything outside it that relied on the old location.

Behaviour should stay unchanged. A test should confirm that Config.ERP.EvlaViaCentral.GetConnectionString() returns the same value the old call returned. It should also confirm that a round trip still works: InsertAll, then GetCountByEODSiteId, then LoadBySiteId against a test database, with the expected counts and joined rows coming back.